The cost breakdown fails when one package carries two expenses with the same amount but different expense types. The whole breakdown for that carrier and service errors out. Each expense type should appear as its own child entry under the package, so the breakdown renders correctly.

Inside each carrier and service group, the children are built by grouping on the pair PackageId and AmountInCents. For each subgroup, ExpenseType is then read with g.Single().Key.ExpenseType. Single throws when a subgroup holds more than one element. That is exactly what happens when a package has, say, a surcharge and a fuel fee that both cost the same number of cents but differ in ExpenseType. Both land in one subgroup and the projection blows up.

The smallest fix is to add ExpenseType to the grouping key. Expenses of different types then fall into separate subgroups, and Single sees one item in the case above. I could instead replace Single with First, but that would silently drop an expense. The parent Cost sum reads the outer group directly, so it is unaffected by this choice either way.

One edge case remains. Two rows with identical package, amount and type would still make Single throw. I'm not sure that can occur upstream, and that probably needs a look.

A test should cover one package with two equal-amount expenses of different types. It should check that two children come out, one per type, and that the total cost is unchanged.